The power-request flags in PowerState are written as bare hex literals (0x80000000 and 0x00000001). These Win32 values should come from the platform's generated definitions, so they cannot drift or be mistyped, and so they match how other Win32 constants are being handled across the codebase.

PowerState defines Continuous as 0x80000000u and SystemRequired as 0x00000001u, and ContinuousSystemRequired ORs the two. The numbers are correct, but nothing ties them to the Windows headers. The hotkey code is moving away from magic numbers in the same way: WM_HOTKEY and MOD_NOREPEAT now come from PInvoke and HOT_KEY_MODIFIERS. I do the same here by casting EXECUTION_STATE.ES_CONTINUOUS and ES_SYSTEM_REQUIRED to uint. That needs a using for Windows.Win32.System.Power, and it probably needs EXECUTION_STATE to be generated, so the generator's method/type list still needs a look.

I keep the public constants as uint instead of exposing the enum. That leaves callers untouched and keeps the doc comment and the combined constant working. A cast of an enum member is still a constant expression, so const stays legal. A test should pin down that ContinuousSystemRequired still equals 0x80000001 and that each flag keeps its old value.